The comments in the working-copy pulse code carry a lot of internal tracking tags, such as "(0064)", "0082 G2:", "0.81-3", "R3 (0.87-9)" and "P12". Other Core files have the same problem. These tags mean nothing to someone reading the source. They clutter the doc comments and inline notes, and they point at records a reader cannot follow. I want them gone, while every comment keeps explaining the behaviour in plain words. Nothing the code does should change. Only the explanatory text should read cleanly on its own.

The pulse class works like this. It watches the working copy, returns early while the server is remembered away or the project is still held by someone else, refreshes missed edits, handles a handover when the home file's version is past the copy's base, and writes back after five quiet minutes through `WriteBackSoon`. The comments that explain all this are good in substance. Nearly every one, though, is tagged with a reference like "0077 P12", "0084 P5", "0081 B4 (A05)", "0082 G3/R1", "0085 R7/G3" or "3.2-3", or with bare letters such as "P12:" and "R3". Some tags sit inside parentheses mid-sentence, as in "the drawing save does (0064)" and "hold (0068) or release".

These tags are the problem. They assume the reader knows a numbering scheme that lives outside the source, so a maintainer reading `Answered` or `Tick` gains nothing from them. Some even lean on each other: "owns its line on the strip (P12's answer)" only makes sense if you know what P12 was. The comment text around each tag already says what the code does, so the tags can go without losing meaning.

I could rewrite the comments more fully or add a short glossary that maps the tags to meanings. A glossary would keep a dependency on an external scheme, and that is the thing I want to drop. A fuller rewrite risks drifting from what the code actually does. So I make the smallest edit that works: remove each tag and fix the sentence around it. Where a tag opened a sentence ("0077 P12: while the copy's server..."), the next word has to be capitalised. Where it was a parenthetical, the parentheses go and the sentence is closed properly, for example "(the 0068 benefit note)" simply drops, and "(0.81-3)" in "beat this PC's claim (0.81-3)" drops too. Where a tag ended a summary ("One pass — the ear and the quiet write-back (0073 P5)"), just the tag goes.

Some edge cases need care. Inline trailing comments like "// 0.81-3: settle this PC's claim at once" and "// 3.2-3: missed edits land in the copy" must keep their explanation, so only the prefix goes. Emphasis the author meant, such as "HANDOVER.", "THE WORKING COPY IS THE WORK." and "`WorkHasUnsent` DECIDES", should stay. I must not touch code tokens that happen to look similar: `QuietMinutes`, the version comparison `> hs.Base`, and the `WriteBackResult` checks. Line breaks inside doc comments get a little shorter, which is fine.

The same tag style runs through neighbouring Core files: the XData guard's summaries ("0080 S3", "0081 A12", "0080 W1"), the working-database restore ("0079 G3"), the "a write was NAMED, not written" door ("3.6-4/0081-A16"), and a layer-read fallback note ("XA3"). I clean those in the same pass so the convention is consistent across the namespace, and I leave their wording otherwise as it is. Other files may still carry tags and need a look later.

No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests should pass unchanged. A useful check is a search over the edited files for leftover patterns like four-digit numbers followed by a letter-digit code, to confirm no tag was missed and no identifier or string literal was altered by mistake.